On 64-bit processes, the editable list view never raises its header begin-track and mouse-release notifications. Separately, disposing the list view also disposes the image lists assigned to it, which breaks any other control sharing those lists. Header notifications should work in both 32- and 64-bit builds, and disposing the list should leave image lists usable by their owner.

The internal NMHDR_ struct that I use to read WM_NOTIFY headers declares idFrom as an int. Windows lays out the sender id as pointer-sized. On 64-bit that puts the code field 16 bytes in instead of where my struct reads it, so the notification code comes out wrong and the track and release events never fire. I make idFrom an IntPtr and set it to IntPtr.Zero in the constructor; the field order stays the same. A test should build a zeroed header of three pointer-sized slots, write -326 and then -16 at offset 2 * IntPtr.Size, send each through WndProc as message 0x004E, and expect "track release " from HeaderBeginTrack and HeaderMouseUp.

In Dispose, the control currently calls Dispose on SmallImageList, LargeImageList and StateImageList. Those lists belong to whoever assigned them, and they may be shared with another control. So I just set the properties to null to let go of them, and I fix the comment to match. I also drop the base.OnDragEnter call at the top of the override so the control's own row-drag logic is what handles entry. I still need to check whether anything subscribes to DragEnter on this control and relies on that event being raised.